When the cloud is offline, the send-orders worker treats a revision as sent even though it got no answer, so that order revision never reaches the cloud. A revision should only count as sent once the cloud takes it, and otherwise be retried at the next tick.

The worker picks up order revisions older than 20 seconds and sends each one once, carrying the guest and bonus limit. Right now it probably records a revision as done as soon as it tries to send it, whether or not the cloud answers. An unanswered send is therefore lost for good. The fix is to mark the revision as sent only after the cloud confirms it. I prefer that to blindly resending on every tick, because the existing promise that each revision is sent only once still has to hold when the cloud is reachable.

The worker test should pin this down. It sets run.Cloud.Offline to true and calls Elapsed once, which produces no answer. It then sets Offline back to false and calls Elapsed twice. After the earlier before count, Received should then hold exactly one copy of the revision. That shows the missed attempt is retried and that the retry is not duplicated on the following tick. The test name should also say that the revision counts as sent once the cloud takes it.